When switching tabs, the shared serial port is supposed to be closed and tabs 4–6's device data read before the newly selected tab starts its own reads. Today those steps can overlap, so the two sets of reads can collide on one port. Tab-switch reads should run strictly in order.

TabControl1_SelectionChanged calls TabControl1_LoadPageData without waiting for it. LoadPageData is declared async void, so the call returns at its first await. Control then moves into the per-tab switch, where the selected tab's own code also uses the shared port. Meanwhile LoadPageData may still be closing that port or reading tabs 4–6. So the tab's reads can start on a port that is about to be closed, or interleave with the other reads.

The fix is to make LoadPageData return Task, turn SelectionChanged into an async void event handler, and await the call. Async void is acceptable only at the event-handler level. I still need to check any other callers of LoadPageData, because they now receive a Task they should probably await. An exception thrown after the first await in LoadPageData now surfaces in SelectionChanged, though the method starts with a try, which may catch it. A test should confirm that the selected tab's reads begin only after LoadPageData has finished.